The runtime's message-box and owner-window code has small redundant locals that make it read as though the values could vary. The constructor copies a zero handle into a throwaway variable before storing it. Each dialog callback copies NIMessageBox.Mode into a local only to switch on it. A zero owner handle is also written as a freshly built pointer instead of the standard zero value. Tidy these spots so the intent is plain, with no change in behaviour.

The constructor declares a local ownerWindow set to IntPtr.Zero and then assigns it to _ownerWindow. The comment above already says the owner window is always zero and that BeginModal therefore hands back a zero handle. The local adds nothing. It also hints at a value that might have come from elsewhere. Assigning IntPtr.Zero straight to the field states the fact the comment describes.

In the three dispatcher callbacks, each one reads NIMessageBox.Mode into a local messageMode and switches on it. The local is used only once, so I can switch on NIMessageBox.Mode directly. The property is still read once per switch, and the cases stay the same: NButtonDialog in two places and ErrorHandlerDialog in the third. I am keeping the switches rather than folding them into a shared helper. The three calls build different dialogs with different arguments, and a helper would be a larger change than this cleanup calls for.

A related file has an exception path that sets ownerWindow to new IntPtr(0). I will change it to IntPtr.Zero to match the comment about returning a zero handle when the lock fails. Both forms give the same value, so the zero handle is unchanged. No callers need updating. There is no new logic to test; what matters is that existing tests still pass. Those tests should check that BeginModal returns a zero handle and that each NIMessageBox mode still picks the same branch.